When someone changes a parameter, the parameters that depend on it keep their old values. The dependencies in the logger catalog are loaded, but nothing recomputes them after an edit, so the served configuration and the saved ini file can drift out of agreement. After an edit, every dependency of kind "value" that uses the changed parameter should yield new values for its target parameters. If the target sits in an indexable section such as Line, all instances should be updated. The exception is when the edit was in that same indexable section: then only the edited instance should change.

Right now DependencyInfoList only keeps a reference to the ExtSectionInfoList it was built with. The list itself has nothing beyond an empty constructor, and an ExtSectionInfo is just a physical name, its aliases and pubParamList. Nothing goes from "this parameter in this section instance changed" to the dependencies that use it. There is also no helper to find a section by name or a parameter inside a section. So LoggerConfig has no way to ask which other values must change after an edit.

I plan to add one entry point on DependencyInfoList, taking the index of the edited section instance and the parameter name, and returning a list of Parameter_Value entries. Each entry holds a section index, a parameter index and a value. An operand is matched by the edited instance's base section name (pubAliases[0].pubSectionName, so "Line" and not "Line03") and by parameter name, both compared case-insensitively. Only dependencies whose pubDependencyValue is "value" are evaluated, using the existing prvDependencyFormula with the edited instance as context. A null result means nothing to apply. Returning values and not writing them keeps file saving and notification inside LoggerConfig, where the edit is already handled.

To find targets I need two small lookups. One finds a section by physical name or base name and returns the first match; for an indexable base name that is instance 01. The other finds a parameter's index in a section, case-insensitive. Instances of an indexable section sit one after another in the list, as LoggerConfig builds them, so from the first match I can cover pubIndexableSectionNumber entries. If the target's indexable section is the one being edited, the range shrinks to just the edited instance, so Line03 can't overwrite Line05. A non-indexable target covers one section. Each value goes through the target parameter's pubValidate before it is returned.

LoggerConfig still needs a look so that it calls this after every edit, applies and saves the results, and notifies. Tests should check three things. First, a change in a non-indexable section fans out to all eight Line instances. Second, a change inside Line03 updates only Line03's target. Third, a dependency that isn't "value", or whose operands don't include the edited parameter, returns nothing.